The bundle installer window does nothing useful. Its Install and Cancel buttons are bound to commands that are probably never created, so clicking them has no effect. Its validation is not tied to the view model, so invalid input is never flagged. The window also still relies on the bundle download code from the external Revit library rather than the loader's own bundle service. The window should install a bundle from a chosen source, cancel cleanly, and show validation errors.

Today `BundleViewModel` declares `CommandCancel` and `CommandInstall` as get-only properties, but nothing seems to assign them, so the bindings probably see null. The `ValidationTemplate` field is built in a field initializer with the parameterless constructor. That template has no view model to read, so `GetErrors` cannot reflect the real property values. A field initializer cannot pass `this` in C#, so the fix is a constructor. It wires `CommandCancel` to `OnCancel`, `CommandInstall` to an `AsyncRelayCommand` over `InstallAsync`, and builds the template with `this`. The field keeps `readonly` and loses its initializer. The project-creation view model needs the same template fix, so I'll keep both in the same pattern.

The download now goes through `zalrator.AppLoader.Services.Bundle` instead of `zalrator.Revit.Api.Services.Bundle`, and the `zalrator.Revit.Helpers` import is dropped. The loader's `ApplicationBundleUtils.DownloadAsync` takes a source path and the destination bundle path rather than a logging callback. I still need to confirm that `path` is the right local in `InstallAsync` and that the new service exists with that signature. The success or failure line still goes to the console. A test should check that a new `BundleViewModel` has non-null commands, that invalid properties report errors through `INotifyDataErrorInfo`, and that the install passes both paths in the correct order.